The base print class keeps the preview setting in a field with an unclear name, camelPreviewFlg, which hides what it means. The print classes that pass it to their drawers should refer to it by a name that plainly says it is the preview flag, so the code is easier to read and maintain.

The base class ShiharaiTyusyuPrintClass has a protected bool, camelPreviewFlg, set only by its three-argument constructor and false otherwise. In this file, SetSelectedItems and the other overload that builds a DrawTNONYU with the fixed ID "TNONYU" both pass that field as the drawer's preview argument. The "camel" prefix carries no meaning. I am renaming the field to previewFlg rather than adding a second, well-named property that wraps the old field, because keeping two names for one value would only spread the confusion.

Because the field is protected, every subclass that reads it has to change in the same step or the build breaks. That includes the SIYORY, ASSENN, HIKYJU, YZRIUK, HIFUDO, TAISYK, HOUSYU and HAITOU classes, plus the comments that name the field. While in HOUSYU I am also renaming its local camelFlg to unmasked. Behaviour should stay exactly the same. A test should pin down that the preview value given to the constructor still reaches DrawTNONYU on both paths, and that the month is still parsed from base.ID.